The save and update handlers for cheque templates read each field's on-screen position into local variables whose names don't match the columns they fill. The date position lives in DateFDX/DateFDY, and the two amount-in-words lines use Amount1X/Amount1Y and Amount12X/Amount12Y. Anyone reading or extending the template code has to map these names to the DateX_axis, AmountWordsX_axis and AmountWords1X_axis keys by hand, which invites mistakes. Please give these locals names that line up with the keys and controls they represent, in both the insert and the update paths, without changing any stored values.

Right now the insert path and the update path each gather the Location.X and Location.Y of every control on the cheque layout: txtPartyName, Date, MID, picBoxCross, txtAmountinNumber, txtAmountinWords and txtAmountinWords1. Each handler stores these as ints and then adds them, as strings, to the tempData dictionary under keys such as PartyX_axis, DateX_axis and AmountWords1Y_axis. Six of the fourteen locals already echo their key. PartyX goes to PartyX_axis and AmountX goes to AmountX_axis. The date and amount-in-words locals break that pattern.

The date coordinates sit in DateFDX and DateFDY. The "FD" suffix has no obvious meaning, and neither the control nor the key uses it. The first words line is held in Amount1X/Amount1Y and the second in Amount12X/Amount12Y, yet they go to AmountWordsX_axis and AmountWords1X_axis. The "1" in Amount1X does not mean the same thing as the "1" in AmountWords1X_axis, and "12" means nothing at all. That makes it easy to cross the two words lines when someone edits this code, and it is a real trap. The controls are also named txtAmountinWords and txtAmountinWords1, so the key names already carry the right meaning.

I'll rename the date pair to DateX/DateY, the first words line to AmountWordsX/AmountWordsY, and the second to AmountWords1X/AmountWords1Y. Each local then reads as its dictionary key with "_axis" removed. I'm leaving ACOX/ACOY and BearerX/BearerY alone. They also differ from their controls (MID, picBoxCross), and ACOX/ACOY from their key (ACOnlyX_axis), but they aren't ambiguous the way the numbered amount names are. Widening the rename would also pull in control names, which live in the designer file, and that is a larger change than this request. I'm also not pulling the repeated coordinate-gathering block into a shared helper, even though the code suggests one. It would change the structure of both handlers, and the goal here is only clearer names with identical behaviour.

The renames must be made in both places. The insert block declares its locals and adds them to tempData around the top of the handler. The update block does the same further down, declaring its locals just before the comment about the row being picked by txtTemplateName.Tag. Every declaration and every use has to change together in each block. A missed reference would be a compile error rather than a silent fault, because the old names would no longer exist. The one thing to watch for is an accidental swap of AmountWords and AmountWords1 while editing. Swapping them would compile cleanly and store the two words lines the wrong way round.

These are method-local variables, so nothing outside the handlers can see them. The dictionary keys, and so the database columns and whatever reads them back, stay exactly as they are. I should still search the rest of the file for the old names, in case they appear in another method, such as a load or print routine that might reuse the same names. Any such hit would be a separate declaration that needs its own decision.

For testing, a round trip is enough. Place each control at distinct coordinates, save a new template, then update it. Then check that DateX_axis/DateY_axis hold the Date control's position, and that AmountWordsX_axis/Y_axis and AmountWords1X_axis/Y_axis hold the positions of txtAmountinWords and txtAmountinWords1 respectively. Using distinct values for the two words lines is what would catch a swap.